Unsubscribing monitored items breaks when one of the requested ids is not held by a given subscription entry. The cleanup should quietly ignore such ids and still remove the ones the entry does hold, keeping ids and specifiers aligned, instead of failing.

In the unsubscribe loop, for each id in monitoredItemIds I look up its position with info.MonitoredItemIds.IndexOf, remove the id, then call RemoveAt on MonitoredItemSpecifiers at that index. If the entry does not contain the id, IndexOf returns -1. Remove then does nothing, but RemoveAt(-1) throws an out-of-range exception. That aborts the whole loop and leaves the entry partly cleaned up. This probably happens whenever a caller passes ids that belong to another entry, or ids that were already removed.

The simplest fix is to skip any id whose index is negative before touching either list. Both lists then stay in step. I am not changing the order of operations: the index still has to be taken before the id is removed, as the comment says. I extend the comment to say that missing ids are skipped. A test should build an entry with ids [a,b,c] and specifiers to match, unsubscribe [b,x], and check that no exception is thrown and the entry ends up with ids [a,c] and their matching specifiers. I still need to check whether the callers expect unknown ids to be reported rather than silently ignored.